Copying a legend frame's font to or from a core XFONT is written out by hand in every title, subtitle, style and text-frame getter and setter. The parameter orders differ between the two sides, so bold and italic are easy to swap. I want one shared way to do both directions, with unchanged behaviour.

Each frame font getter, such as GetFrameTitleFont and GetFrameSubtitleFont, declares face, size, italic, bold and color. It calls a LegendControl Get…Font and then passes the result to InteropUtility.SetFontInfo. The setters SetTitle, SetSubtitle and SetTextFrameText do the reverse through GetFontInfo and a Set…Font. The WPF side takes the flags as italic, bold, but the core helpers take them as bold, italic. Every copy has to reorder the flags correctly. I will add two delegate types that match the WPF Get…Font and Set…Font signatures. With them, a method group like legend.GetTitleFont can be passed straight into a single FontToCore or FontFromCore helper in InteropUtility. Then the reordering is written once.

Both helpers short-circuit with &&. The core font is written only when the frame read succeeds, and the frame setter runs only when GetFontInfo succeeds. This keeps the old "if GetFontInfo then set" behaviour in the setters, which ignore the returned bool. The getters still do their own null check on the legend. Tests should pin down that bold and italic survive a round trip without being swapped. They should also check that a failing reader leaves the XFONT untouched and returns false, and that the writer is not called when GetFontInfo fails.